File pickup automations that extract a number field currently get it typed as an integer, so values with decimals or other non-whole numeric content are probably mishandled. When the IsLong option is requested, the extracted field should be given the general numeric type, and the doc comment should describe this.

FilePickupExtractedField builds a clsActionExtractField for a clsAutomation. It sets FieldType to ExtractFieldType.TypeDate when IsDate is true. It then sets TypeInteger when IsLong is true. Because that second assignment runs last, it overrides the date type when both flags are set, and the summary comment says so by naming FieldLong. The flag name suggests a whole number, but TypeInteger is probably too narrow for what file pickups really extract. I want these fields to use ExtractFieldType.TypeNumeric, which I take to be the general number type. I am changing the assigned value only, not adding a new flag or renaming IsLong, so existing callers stay as they are. The comment should say "the number type wins" rather than name a specific member.

The Try/Catch that returns Nothing on failure stays unchanged. I still need to confirm that TypeNumeric exists in the ExtractFieldType enum. I also need to check whether anything downstream relies on TypeInteger for these fields, such as parsing or display code. A test should pin three cases: IsLong alone gives TypeNumeric, IsDate alone gives TypeDate, and both flags together give TypeNumeric.